The system's Files app, using our document provider, cannot fully work with SDS files. A search from the root only finds items one level down, and a file written back lacks the parent room and its encryption state needed to upload it.

Where the method receives a `depth`, it calls `GetNodesAsync(id)` and ignores that depth. It probably lists only the direct children, so the document provider's search, which asks for the whole tree with depth -1, misses a file two levels below the root. I don't want to pass `depth` straight through. The app's own list may call with other values and expects only direct children, so I clamp with `Math.Min(depth, 0)`: -1 reaches the server, and every positive depth becomes 0. I still need to check that 0 really means direct children in `GetNodesAsync`.

Separately, `GetParsedItem` sets `Id` and `Name` but never records where the item lives. A write-back upload needs the parent. I set `ParentRoomId` from `node.ParentId ?? 0` and `ParentRoomIsEncrypted` from `node.IsEncrypted == true`, which treats a missing flag as unencrypted. I still need to confirm that the node's own encryption flag matches its room's.

A test should create a file in a folder inside Inbox, then write it and find it by searching from root 0. It should also open and delete that file.